When an event is marshalled to a synchronization context, an exception thrown by the user's handler never reaches the calling Fire method's catch block, so it is lost there. Handler errors should surface to the caller the same way they do on a direct call, unwrapped.

Today InvokeEvent holds syncObj, posts the handler through invoker.Post, and polls doneMre with alviVia.Jq.I(syncObj,10) until the callback's finally sets the flag. The finally guarantees the loop ends, but any exception from DynamicInvoke is raised on the context's thread. The Fire* catch blocks only ever see errors from posting itself. So a throwing handler behaves differently depending on whether an invoker is in use. Because the poll already waits for the handler, I can capture the error in a local inside the callback and rethrow it once the loop exits.

DynamicInvoke wraps handler exceptions in TargetInvocationException, so I catch only that type and store its InnerException. That way the caller sees the handler's own exception, as on a direct call. The finally stays so doneMre is still set on every path. Rethrowing with throw on the stored exception loses the context-thread stack trace. ExceptionDispatchInfo would keep it, but a plain rethrow probably suffices and matches the sibling classes. Other exception types raised inside the callback still escape on the context thread as before. The same change is needed in every InvokeEvent copy across the library.

A test should post through a real context with a throwing handler and assert two things: the Fire path's catch receives the inner exception type, and the call returns rather than hanging.